The test harness finds the repository root by walking upward from the directory the test binaries run from. When that directory is outside the repository, for example a separate build output location, it fails with "repository root" not found. Tests should locate the repo wherever they are built or run from.

FindRepo currently begins at AppContext.BaseDirectory and walks up the parents. It returns the first directory that contains both a ProjectSettings and an Assets folder, and otherwise throws DirectoryNotFoundException. This only works if the test assembly runs from somewhere under the repository. Build output placed elsewhere, or a copied test runner, breaks it, even though nothing about the repository has changed. The new level tests build a TestGame, and its beforeStart callback writes into g.Root, so they will probably rely on that root being right.

I'd rather start the walk from the source file's own location. I can get that by adding a CallerFilePath parameter with an empty default. The compiler fills it in at the call site, so existing no-argument calls keep working. The path comes from where the source was compiled, so it points into the repository no matter where the binaries land. The search loop and the error stay as they are.

One edge case: if the file is compiled with path mapping, the path may not exist on disk, and the search would throw. That case needs a look.

A test should confirm that the resolved root contains Assets and ProjectSettings when run from the usual test output.